The stage-control and remote-command code in the mosaic apps has accumulated needless noise. Numeric values that are already floating point are cast to double again before unit conversion, and the handlers for incoming CAM matrix commands build throwaway EventArgs locals just to pass them once. This makes the unit conversions between microns and meters harder to read and audit, and invites copy-paste drift between the sibling apps. I want this cleaned up consistently across the apps, with no change at all in stage movement, offsets, focus-map start or pause behaviour.

Right now, when a CAM command arrives from the matrix, the handler checks whether the Create Focus Map or Pause button is enabled. It declares a local System.EventArgs (e1), sets ButtonOn, and then calls OnButtonCreateFocusMap or OnStartStopPause with that local. The local is used exactly once, and the comments about ButtonOn being set before the call sit between the declaration and the use, which splits them from the call they describe. In the stage-position code, ScanFieldStageDistanceX/Y and BlinkerField.FieldZCoordinate are cast with (double) before being multiplied by MicronsToMeter or used directly as meters. The casts on numCurrentXPos.Value and the other numeric controls are different: those are decimals and need the explicit conversion.

Dropping the casts on the template values does not change any result as long as those properties have an implicit conversion to double. If they are already double, the cast does nothing. If one were float or an integer type, the arithmetic with a double operand, or the assignment to a double local, promotes it the same way the cast did. If one were decimal, removing the cast would fail to compile rather than silently change behaviour. So the compiler checks this step for me. I leave every cast on a NumericUpDown Value alone, because decimal to double has no implicit conversion.

For the event arguments I pass new EventArgs() inline. EventArgs.Empty is the more idiomatic choice, but it hands every caller the same shared instance. I would rather not make the handlers receive a shared object until I have checked that OnButtonCreateFocusMap and OnStartStopPause never depend on the argument's identity. A fresh instance per call matches today's behaviour exactly. The ordering has to stay intact: ButtonOn is still set, or toggled for pause, before the handler runs. The guard that keeps Pause from interrupting focus-map creation stays as it is.

The same pattern is copied into the sibling apps. MosaicApp4 and another command handler have the same EventArgs locals. MosaicApp3 casts mosaic.RangeStart, RangeEnd, Height and Width. Another MosaicApp2 file casts StagePositionArgs positions before multiplying by MeterToMicrons. All of these should get the same treatment so the apps stay parallel. In the MosaicApp2 file, the comment points out that the template start position and the numeric boxes can disagree, and the start position there is multiplied by MeterToMicrons. That is existing behaviour and outside this cleanup's scope, so I preserve it exactly and don't touch it here.

To verify, the build is the main guard for the casts. Beyond that, a test should pin down that a CAM start-focus-map command still sets ButtonOn true and invokes the focus-map handler only when the button is enabled. A pause command should still toggle ButtonOn, and it should be ignored while a focus map is in progress. For set-image-plane, move-to-focus-plane and move-to-image-plane, the computed Z and offset should match the previous values. For example, a focus plane at 100 µm with a 5 µm offset should still move the stage to 105 µm.